When a diabetes visit record is filled in, the StartUpSiciliaScompenso section is copied forward from an earlier record of the same patient. Today the "latest" record is chosen from all of that patient's records. It can therefore be a visit dated after the current one, or the current visit itself. Only visits dated strictly before the current visit should be used as the source, in both places where this lookup happens.

Both queries do the same thing. They load the SchedeDiabete file and keep the SchedaDiabete elements whose CodiceFiscale matches CF and that have a StartUpSiciliaScompenso element. They wrap each match in an Assistito, then order by DataVisita descending, and the callers take First(). Nothing bounds the date. If the patient has a later visit on file, that later visit wins. The record being edited also qualifies if it was already saved with the section. So the "previous" section can come from the future, or from the record itself.

The fix is a filter after the projection, where DataVisita is available as a typed value on Assistito: keep only scheda1.DataVisita < dataVisita. It has to go into both queries, the one near the top and the one further down. The comparison is strict, so a record on the same date as the current visit no longer qualifies. That also removes the record itself. A second record on the same day is excluded too, which I accept. The existing comment about stability and equal dates still applies among the earlier records, and I reword it to mention the date bound. The query is deferred and re-run by Count() and every First(). The filter just runs each time, so the code that checks Count() before First() should still cover the new "no earlier record" case, though that is worth a look. A test should cover three cases: a later record must not be picked, a same-date record must not be picked, and the newest earlier one must be picked.